The action animation that flies a small marker window toward the stock button sometimes throws instead of finishing. This happens whenever one step's shrink or move amount comes out under half a pixel, for example when the window is already level with the target. The animation should always run to the end, hide the marker and notify the host. The "提交中", "滑动到" and "检验" actions should also share one consistent speed.

The per-step rectangle calculation scales the height, width and the X/Y offsets toward ClosePoint by NewCount. Each product is turned into an int with int.Parse(value.ToString("###")). The "###" format prints nothing when the value rounds to zero, so int.Parse gets an empty string and throws. That happens whenever rect.Y equals ClosePoint.Y, when the X offset is tiny, or when the rectangle is small, so the animation can die partway. A negative offset that rounds to zero is probably a problem too. I'll replace the string round-trip with (int)Math.Round on the product. It handles zero and negatives directly and skips a pointless format-and-parse. Math.Round uses banker's rounding at exact .5, where the format string rounds away from zero. That can shift a step by one pixel in rare cases, which doesn't matter visually. I'll also update the worked example in the comment to say "rounded" rather than "formatted".

For speed, I'm lowering _Speed from 5 to 3 for "提交中" and "滑动到". The "检验" case in the action form needs the same _Speed = 3, so all three share one value. A test should pin down the full run. It would call PlayAction on a shown Frm_ActionForm with a real stock control set in Frame.global_Set and an IInteraction stub, then check that the form ends up hidden, ShowAction receives the action kind exactly once, and the marker ends over the target's centre after moving upward.